On Mono, the grid editor's ItemCountChanged event does not fire reliably when entities are added to the bound list. Anything watching the item count, such as a count label, falls out of step. The event should fire exactly once for each add and also for each delete, on every runtime.

Right now ItemCountChanged is raised from the OnRowsAdded and OnRowsRemoved overrides. Mono doesn't call OnRowsAdded for rows that come in through the bound list, so on that runtime adding an entity never raises the event. The list's own change notification already reaches DataSource_ListChanged, which forwards it to OnDataSourceListChanged. I'll raise the count change from that handler when the change type is ItemAdded, ItemDeleted or Reset. Reset is included because a rebind or bulk change can change the count too.

If I left the row-level raises in place, .NET would get two events per add. So I'll drop the call from OnRowsAdded and delete the OnRowsRemoved override entirely. OnRowsAdded still scrolls to the new row. A test should add four entities to an empty bound list, pump events, and assert that the event fired exactly four times. That pins down both the Mono miss and any double counting.